In the performance service, the memory limit of 80 percent and the disk limit of 90 percent are written as bare numbers in several places. They appear in the status warnings, the memory and disk self-tests, and the issues and recommendations of the performance report. Nothing ties these copies together. If someone changes one and misses another, a test can pass while the status screen or the report still flags the same reading, or the reverse. Each threshold should be defined once, so that every check uses the same value and stays consistent when it is adjusted.

Right now PerformanceService judges memory against the literal 80 and disk against 90 in several places. The status builder adds a warning when `status.Memory.UsagePercentage >= 80` or `status.Disk.UsagePercentage >= 90`. The Memory Test and Disk Test set `Passed` with a strict `< 80` and `< 90`. The report analysis checks `>= 80` and `>= 90` twice, once to add an issue and once to add a recommendation. That makes four copies of each number. Nothing links them, and only the reader can tell that they are meant to match.

I plan to put each number in one named class-level value, `MemoryWarningThreshold` and `DiskWarningThreshold`, with the same values, and have every check read from it. This fits the wider cleanup, where fallback session durations and default calendar hours are also getting names instead of literals. I could have added a helper such as "IsMemoryHigh". I'm not doing that, because the tests use `<` while the warnings use `>=`. Keeping each comparison written out where it is used, and sharing only the constant, changes the least and keeps every call site as readable as it is now. Making the thresholds configurable would be a feature, not a cleanup, so I'm leaving that out for now.

The edge that matters is the boundary. At exactly 80.0 percent memory, today the status warns, the report lists an issue, and the Memory Test fails. This holds because `>= 80` and `< 80` are exact complements. With both sides reading the same constant, that stays true, and it also stays true if someone changes the value later. That is the main benefit. I need to keep every operator exactly as it is and only swap the literal. The Persian warning and report strings do not include the threshold, so no message text has to change.

A test should check that 80.0 percent memory gives a warning, a failed Memory Test, and both a report issue and a recommendation. It should also check that 79.9 percent gives none of these. The same pair of checks applies to disk at 90.0 and 89.9. Together these lock in the current behaviour and the agreement between status, tests and report.